After registering, the account page sends the user to whatever the ReturnUrl query string says, including addresses on other hosts such as "//example.com". Registration should only continue to a page on this site, and otherwise land on the site root.

Right now Page_Load copies Request.QueryString["ReturnUrl"] straight into RegisterUser.ContinueDestinationPageUrl. RegisterUser_CreatedUser then redirects to that value, probably falling back to "~/" when it is empty. So any value, whether an absolute address, a protocol-relative "//host" or "/\host", is followed as is. I want to filter the value before it is stored and pass null when it fails, so the existing fallback to the root keeps working. I accept only a rooted path "/x" or an app-relative "~/x". For the check, I strip the "~" and then require a leading '/' that is not followed by another '/' or a '\'. Null or empty input is rejected. A bare "~" or a relative name without a slash is also rejected, which I accept. A full absolute address is refused even when it names this same site under another host name. I'd rather not compare hosts.

The CustomAuth register page has the same pattern and needs the same helper. A test should register with "/About.aspx" and land there. It should also register with "//example.com" and with the site's own address under the name localhost, and both should land on the base URL. That makes the older single-purpose "//example.com" checks redundant, so I fold them into it.